Ticker banners cannot yet carry the player achievement information defined by the network model. The ticker manager and its queued banner data need to be extendable with that information from a separate source file. The existing queueing behaviour, one banner at a time and only while tickers may be shown, must keep working.

Right now TickersManager is a single sealed-off class declaration. Its nested TickerData struct holds only Message, Type and Achievement, where Achievement is the local achievement type. I want to put the network-driven player achievement handling in its own file rather than grow this one. So both TickersManager and the nested TickerData have to become partial. Every other part of each type must then use the same partial keyword, or the build breaks. The file already aliases Challenge and Profile from other namespaces. I'll follow that pattern and alias the Thrift AchievementType as PlayerAchievementType. I don't want to import the whole Thrift model namespace here, because its AchievementType probably clashes with the existing Achievement-related names this file uses.

Another file will import EVTELIX.Network.Thrift.Model wholesale. Its existing names, such as the Car alias, still need a look for ambiguity. A test should check two things. The queue still shows at most one banner and retries waiting ones when a banner or screen closes. TickerData built with the new achievement details still flows through the queue intact.